The tutorial clean-up routine `ClearTutorialInstantiateds` is empty. Because of this, hint objects such as the block ghost and the tutorial animation are never destroyed. They stay on screen after their step has passed and after the tutorial ends. They should be removed when the tutorial clears them so the board is not cluttered and the tutorial reads correctly.

`ClearTutorialInstantiateds` has an empty body. A `DeleteInstantiatedObjects` coroutine already exists beside it, but nothing starts it, so whatever was collected in `_instantiated` is never torn down. The fix is to start that coroutine from the clear method. The coroutine runs over several frames, and the clear can be called again, or new hints spawned, while it is still running. So I won't clear `_instantiated` in place. Instead I'll hand the current list to the coroutine and swap in a fresh `LinkedList<GameObject>`. That way the destroy pass works on a list nothing else touches, and later spawns go into the new one. I still need to confirm that the coroutine reads `_instantiated` only once, at its start, and keeps that reference. Otherwise the swap gives no protection.

The tests should pin the behaviour down from the rendered screen. In the basic tutorial, once the player has tapped, the render should list "tutorial hints: TutorialBlockGhost". Within 30 seconds of simulated time, neither TutorialBlockGhost nor TutorialAnimation should remain. After the blocked-block tutorial completes, "tutorial hints" should be absent, and there should still be no engine exceptions.